Importeer, the test helper that clicks an import through from the options step, answers only the modal boxes raised by the final Start click. A message box raised earlier, on the options or confirmation step, would block the test. Every step of the walk-through should get its modal windows answered, so tests can call the helper directly.

Right now Importeer clicks cmd_Volgende on frm_05ImportOptions and on frm_06Confirm without any help. Only the last Klik, on frm_07StartImport, runs inside MetAntwoorden. So if either earlier step shows a message box, nothing answers it and the test blocks. That is probably why a test in RegelTests wraps its whole flow, Importeer included, in its own MetAntwoorden with a Try/Finally that dumps Gezien. I want to drop that wrapper and call Importeer plainly. For that, the helper has to cover all three clicks itself.

The simple fix is to run the whole sequence inside one MetAntwoorden lambda. The lambda can't return a value, so I declare import outside it, start it as Nothing, assign it inside, and return it afterwards. I don't want to nest MetAntwoorden per click, because one wrapper keeps a single answer queue and a single Gezien record. Callers that still wrap Importeer in their own MetAntwoorden need a look for nesting. The tests should show that a full import with several employers runs through Importeer without hanging, and that the expected files exist afterwards.